The column limit 16384 and the default column width 9.140625 are hard-coded as bare numbers in several places. These include the `<cols>` reader, the `<cols>` writer and the range AutoFitColumns overload. If one copy is changed and another is missed, reading, writing and auto-fit stop agreeing. Each value should be defined once, with every use referring to that single definition, and behaviour should stay exactly as it is now.

Today the column reader clamps max to 16384. It also treats a range of more than 1000 columns that reaches 16384 as the sheet-wide format when it carries a style. It defaults a missing width to 9.140625 and applies a present width when it differs from 9.140625 by more than 1e-9. The writer emits a trailing range up to 16384 for the SheetFormat. AutoFitColumns uses 9.140625 as its lower bound. These are the same two facts repeated as literals. If they drift apart, the reader and writer stop round-tripping. For example, a width that the reader ignores as "default" would not match what auto-fit produces.

I'll put the grid width on XlsxAddress as MaxColumns, since it belongs to addressing. I'll put the default width on XlsxWorksheet as DefaultColumnWidth. Then I'll replace every literal with these, keeping each comparison exactly as written: `>=` for the sheet-format check, `<` for the writer's trailing-range test, and the 1e-9 tolerance. The 1000-column cap on expanding ranges is a separate limit, so I leave it alone. The comments that still mention 9.140625 stay accurate. Other literal uses may exist, so I should search for both numbers. Tests should pin down three behaviours: a round trip of a full-width styled `<cols>` range, a width equal to the default being ignored unless customWidth is set, and AutoFitColumns never going below the default.